The popup test class carries a set of whole-flow tests that do not belong at the single-popup level: logging out to the restart scene, changing the group name, issuing a takeover key, going back from the event banner and the notice, showing mail in turn, and the special shop's list, buy and reset. They drive servers, scenes and long waits, and they lean on process-wide state such as the lock count and the notice flag. Any of them can fail depending on what ran first. The class should keep only its focused popup checks so the suite is stable in any order.

Most of the popup test class checks one popup against a fake server. A handful of its tests go much further. LogOutAsksThenLoadsTheRestartScene waits up to 120 frames for the active scene to become "01 restart". MailShowsEachPostInTurn starts a PostChecker and waits for a PopupMessage to appear. SpecialShopListsBuysAndResets builds a SpecialShopScene and runs a buy, a reset and a second buy against the server. EventBannerGoesBackToTheList and NoticeGoesBackToTheNoticeList each wait for one popup to close and then expect its list popup to be shown. GroupNameChangeIsSentAndShown and TakeoverKeyIsIssuedAndShown both go through a server round trip before they assert what was sent or issued.

These tests depend on statics that outlive a single test. One is the Locker count. The lobby tests' own comment says the stamp's reward holds the lock for seconds, and that state carries into whatever runs next. Another is NoticeManager.showNoti, which decides whether notices still count as unshown. Both have to be at their launch values for these flows to work, yet nothing in the popup class puts them there. A popup test that runs after a lobby test can therefore see the lock still held, or notices already marked shown, and its Play.Until calls time out. That makes the result depend on test order, which is the failure I want to remove.

The code offers two obvious fixes. The first is to copy a launch reset into this class's setup and keep the tests. The second is to take out the flow-level tests here and leave those journeys to the lobby job tests. I am choosing the second. The lobby tests are where a launch-like reset belongs: Launch() calls Locker.Release() 100 times and sets NoticeManager.showNoti to false. It runs from the lobby tests' Dispose, Init and Lobby, so any test that follows them also starts from clean statics. Copying that reset into the popup class would spread the same process-reset idea across several classes. It would also keep slow scene-level tests inside a suite meant for single popups. The same tidy-up is happening alongside in the model, account and widget tests, where the loading, signup, takeover, inventory, use and sell tests are dropped. This change is the popup part of that effort.

Some edge cases come with the removal. Two helpers might end up with no callers here: BuyShortThenPaid and the Shown/Parts helpers. Shown and Parts are still used by the remaining tests and by the model tests through PopupTests.Parts and PopupTests.Shown, so they stay. BuyShortThenPaid probably still has a caller, since the paid item check that remains ends by finding "3004011" in the inventory, but I need to confirm that before deciding. The ReadDialog helper and the tutorial test stay. So do ShopBuysOnlyWhatThePlayerCanPay and the J6 terms-step test. The class's Dispose is left as it is.

Nothing in production code changes. What else needs a look is whether any remaining test in this class quietly relied on a removed test running first. I also want to check whether the journeys lost here, such as the special shop (J57), mail and notices, are actually covered on the lobby side. If not, they should be noted as gaps rather than assumed to be covered.

The check that matters is order independence. The remaining popup tests should pass when run alone, after the lobby job tests, and before them. The lobby tests should still pass after a popup test has left state behind. If something here still needs the lock free, the right answer is the lobby-side launch reset, not a new per-class reset.